The movement module in the Units.Modules namespace no longer compiles: its imports point at NavLayer as if it were a namespace, and some import namespaces it doesn't need. It should build again. Callers should also be able to ask for one-way reachable fields without spelling out the usual forward direction.

NavLayer is a class in GalsaNia.BW.Game.Core.Layers: other code refers to Layers.NavLayer as a type and to nested types like Layers.NavLayer.INavNode. A plain using directive naming a class is a compile error in C#. The module still needs nested types such as DirectedNavNode unqualified, so I'll switch to a using static directive on NavLayer rather than prefixing every reference with NavLayer. That also brings NavLayer's static members into scope, so I should check for name clashes in this file. The Terrain.Passeable and Units.Movement imports are probably unused here; I'll drop them and let the build confirm. Another file has the same broken NavLayer import and needs the same fix.

FindOnewayReachableFields takes a bool forward. I'll give it a default of true so the common forward query needs no argument, while backward callers still pass false. A test should pin that a call with no argument gives the same nodes as passing true, and that false still takes the reverse branch.